When a document is reopened from the history, the KPIs that were on screen before carry over instead of the document's own defaults. Reopening a historical document should show only the default KPI for each definition, so it looks the same no matter what was displayed beforehand.

Right now UpdateDocumentFromHistory takes a snapshot of this.kpis, mapping each BODef to its current PropertyDefinition, before calling ShowDocument. It then walks the union of the defaultKPIs keys and the snapshot keys. For every definition, the previously shown property wins over the default. The result is that state from whatever was on screen before leaks into the historical view. Definitions that have no default at all also get re-shown just because they were displayed earlier.

The fix is to drop the snapshot and iterate defaultKPIs directly, calling ShowKPI with each key and value. I could keep the union and only swap the precedence, but then definitions without a default would still reappear, so plain iteration is cleaner. The doc comment also needs updating to say "default KPIs". A test should open one document, change a KPI, and then load a history document. It should check that only the default KPIs are shown, with their default properties.